The floating daily-quest pop-up misbehaves when it is shown more than once. Each time it opens, the quest rows from earlier showings are still there and new ones are stacked on top, so the list keeps growing with duplicates. After the pop-up slides back out, it also does not go away cleanly: it keeps retriggering its tween instead of closing. Each showing should list only the current quests, and after sliding out the pop-up should be hidden.

Right now `Init` builds a fresh local `itemList` and adds a child row under this object for every entry in the daily-quest dictionary. Nothing keeps a handle on the rows from a previous call, so `ShowDailyQuest` leaves the old rows in place and appends new ones. The comment on that method already admits this. I'll keep the rows in a `m_itemList` field. At the start of `Init`, after the null/empty early return, I destroy those objects and clear the list. The rest of the method keeps using the same list under its local name, so the layout code doesn't need touching. Clearing only after that check means an empty refresh returns false and leaves the old rows alone. Since `ShowDailyQuest` only activates the pop-up when `Init` returns true, that seems acceptable. `Destroy` is deferred to the end of the frame, so the old rows still exist briefly. That is probably fine unless something counts the children, which I should check.

`OnTweenPosEnd` fires at the end of both the forward and the reverse play, and each time it starts `ReverseTween`. So the slide-out schedules yet another delayed reverse. I'll read the `TweenPosition` direction there. When the direction is `Reverse`, I deactivate the game object and return. Otherwise the delayed reverse runs as before. I also need to confirm that reopening the pop-up plays the tween forward again. A test should show the pop-up twice and check the row count equals the dictionary size. It should also check the object is inactive once the reverse tween finishes.